Running a test on a palette image does not work. A GIF, which is redrawn into a bitmap before testing, or an 8-bit BMP, which is tested as it is, cannot be drawn on because its pixels are indexed. Such images should go through the hamming74 test like any other image and end with a displayed result, since GIFs and 8-bit BMPs are common inputs.

The code makes a blank bitmap to draw on in a few places. One is when a non-.bmp source is redrawn into a bitmap. The others are when the erroneous image is shrunk to a thumbnail or copied at its original size. Each time, the blank bitmap takes Picture1.PixelFormat, and then Graphics.FromImage is called on it. For an indexed format, such as a GIF or an 8-bit BMP, a Graphics cannot be created on that surface, so the test fails. The 8-bit BMP skips the redraw step because of its extension, but it still reaches the thumbnail code, so every drawing spot has to be fixed.

I plan one small helper that returns Format24bppRgb when the source format has the Indexed flag and the original format otherwise. All three drawing sites will use it. I could instead force every copy to one fixed format. I would rather not, because non-palette images should keep the pixel format they have today.

In the test, I reuse the existing Main instance from the earlier hamming74 run, so I first hold it in a variable instead of building it inline. From the 16×16 test image I write a GIF, and I also write a blank 8bpp indexed BMP. I then run Tester on both with "hamming74" and "Pourcent" and assert that pictureBox4 ends up with an image. That pins down that both the redraw path and the direct path get through.